There is no test for the settings menu's music and sound toggles. A test should check that clicking each toggle flips its stored setting to off and that the menu's visible label then shows the new state. Without one, a regression could leave a button saving one thing while displaying another.

The popup tests already boot the game through GameHarness, advance time with GameHarness.Run, click objects by hierarchy path with Host.Click, and read the rendered text with Host.Look. No test touches the settings buttons under GUI/GuiCamera/Menu/SettingButtons. I am adding one that boots, runs 1.5 seconds so the menu is ready, clicks MusicButton, and then asserts that the MUSIC var reads 0 and that "Music on" no longer appears. It then clicks SoundOffButton, asserts SOUND is 0, and asserts the text contains "SoundOnButton/Label: Sound off".

That last string ties the test to the exact label path and wording. It depends on how the sound toggle's objects are named and labelled, which I still need to confirm against the scene. The test assumes both settings start on, so it relies on the harness's default vars. Only the on-to-off direction is covered. No production code changes.